The array's two search helpers have their names crossed. The name that callers expect to search by value compares by reference, and the reverse. Callers get the wrong search semantics without any error. Each name should perform the search its callers expect.

Right now `dkl(self, startAt, value)` returns the index of the first element from `startAt` equal to the value at `value`, or -1. `dkm(self, startAt, @ref)` returns the index of the first element that sits at `@ref`, or that a handle refers to. Both bodies read the buffer at offset 16 of `self` and the size from that buffer plus 4. That logic and the doc comments look right. Only the names are attached to the wrong bodies, probably relative to how the rest of the module calls them. So I swap the names and keep each body with its own summary, rather than swapping the bodies between the two methods.

The overloads without `startAt` that tests call as `dkm(array, &four)` and `dkl(array, third)` need checking so they follow the same swap. Every other caller of these two names also needs a look.

The tests should use an array that holds the same value twice. In 9, 7, 4, 4, 3, 0, -2, a value search for 4 gives 2, and from index 3 it gives 3. An absent value gives -1. A reference search for the pointer to element 3 gives 3, not 2, and starting at 4 it gives -1.